On the product detail screen, tapping the reviews summary row does nothing. The iOS reviews cell is also bound against the wrong model, so its score, count and tap never connect. Tapping the row should open the product's reviews, and the row should show the real rating data.

Today ProductDetailViewModel builds its rows in ListItems. When the Yotpo bottom line has a TotalReview above zero, it adds a ReviewsNavigationCellViewModel built from bottomLine alone, and nothing gives that cell a command. The iOS ReviewsNavigationTableViewCell binds against ProductPageModel, so its tap binding to ViewReviewsCommand has no command behind it. I am giving the cell view model a settable ViewReviewsCommand, and the detail view model will set it to its existing OpenReviewsCommand when it creates the row. I prefer this to the cell navigating on its own, because the screen already owns the review navigation. Then I rebind the iOS cell to ReviewsNavigationCellViewModel, using AverageReviewScore and NumberOfStarsText.

The iOS detail screen also binds members under names the view model lacks, such as ProductReviews, ProductDescription and the footer price. So I am making ProductDetailViewModel partial and adding those members in a companion file that reads them out of ListItems, the cell fields, the loaded product and the price state. A test should check that when TotalReview is above zero the reviews row exists and its ViewReviewsCommand is OpenReviewsCommand, and that no row exists when the count is zero.